The pipe-size lookup tables and diameter helpers still use the old short unit IDs (Inch, mm, DiameterOption). The unit enumeration now uses descriptive, category-qualified names. This code needs to move to those names so the domain layer builds and keys its inch, millimetre and centimetre nominal-diameter tables against the current unit identifiers.

In this class, the static Lists dictionary maps each QUnitID to an index-to-diameter table. There is an inch table keyed by QUnitID.Inch, a millimetre table keyed by QUnitID.mm, and a third table whose values (5.08, 7.62 and so on) are centimetres but whose key is QUnitID.DiameterOption. GetNominalDiameterInches calls GetDiameter with QUnitID.Inch. The unit identifiers are being renamed across the solution to forms like Length_Inches, Length_Millimetres and Length_Centimetres. The sibling pipe-size classes and the pig-barrel weight code are moving the same way, so references to the old names probably stop compiling.

I'm doing a straight rename of the keys and of the GetDiameter argument, with no new alias or mapping layer. That keeps every lookup keyed on the same enum the rest of the unit database uses. The one real decision is the centimetre table. DiameterOption was an unclear key for values that are plainly centimetres, so I'm mapping it to Length_Centimetres, as the sibling classes do. A test should check that GetNominalDiameterInches still returns the inch values, and that lookups with Length_Millimetres and Length_Centimetres reach the right tables. Other places that still use the old IDs need a look.